The bank reconciliation screens each spell out their own rules for when a statement line is blank and when it is fully coded, and those copies have begun to drift. The payment/receipt screen should judge lines by the same rules as the base reconciliation screen and the split dialog.

Right now Save keeps any line that has a GL account, a non-zero debit or credit, or children. IsComplete treats a line without children as complete when it has an account, a tax group and exactly one of Debit > 0 or Credit > 0. That XOR is looser than the split logic in the base view model, which insists the other side is zero. A line with a positive debit and a negative credit therefore passes here but would fail a part check there. I am moving the base class to two shared helpers: IsBlank, meaning no account and both amounts zero, and IsCoded, meaning an account, a tax group, and one side above zero with the other exactly zero. This screen should call those helpers instead of repeating the conditions.

For Save, !IsBlank is the exact negation of the current filter, so the set of lines kept does not change. IsComplete does get stricter in one edge case: a line where one side is positive and the other is negative is no longer complete. A test should cover that case. It should also check that a line with an account but zero amounts is still saved and still counted as incomplete. Parent lines keep going through IsParentValid.